Recording a video names the file from the raw current date and time. On many cultures that text holds slashes, colons and spaces, which are unfit for a file name. Separately, photo capture errors slip past the method's error handling because the capture call is not waited on. Both should behave reliably.

For video, the StoreVideoOptions Name is built by interpolating DateTime.Now with no format. That uses the current culture's default string form, which typically contains '/', ':' and spaces. Those characters are either path separators or invalid in file names on some platforms. I'll give it an explicit yyyyMMdd_HHmmss format so the name is compact, sortable and free of such characters. I'm keeping the existing "video.mp4" suffix, so a typical name runs date, underscore, time, then "video.mp4". Two recordings within the same second would still share a name, which I'll leave as is.

For photos, the method picks a PhotoSize and quality based on platform version and calls LlamarCamaraResolucionAsync without awaiting it. The existing comment says this means capture exceptions never reach the surrounding catch. Awaiting all three calls fixes that, since the method already uses await elsewhere. I'll rewrite that comment to match.

A test should check that the video name contains no '/', ':' or spaces. It should also check that a failure thrown inside LlamarCamaraResolucionAsync lands in this method's catch.